Toast notifications in the SPA stop compiling, or stop showing a heading, after the move to Blazored.Toast 4, because its Show methods no longer take a title argument. Every toast should still tell the user its severity or caption alongside the message text.

Right now the toast component works out a title with GetTitleOrDefault. That method replaces a blank MessageTitle with the localized title for the severity. It then calls ShowError, ShowInfo, ShowWarning or ShowSuccess with the message and that title as two separate arguments. In Blazored.Toast 4 those methods accept only the message, so the two-argument calls no longer fit. Dropping the title entirely would lose the caption callers pass in through ToastStateData, and also the localized severity label when they pass none. I'll fold the title into the message text instead, as "title: message", in each case. That keeps the single switch and doesn't require a custom toast template. I'll also note the reason in the comment.

Message types missing from the switch still show no toast. Because GetTitleOrDefault always supplies a title, the text never starts with an empty prefix. If other components call IToastService with headings, they probably need the same treatment, and I'll check them. A test should confirm that each severity calls the right Show method with the combined string. It should also check that a null or blank title produces the localized default as the prefix.